The wiring syntax for building scene objects can only point an object-typed field at something already in the scene: a GameObject, its renderer's material, or one of its components. There is no way to fill a field, or a field's array element, with a fresh plain object of a specific class, such as a subclass of the field's declared type. I want "field=ClassName" to give that field a new instance of the named class, so that such data can be set up without scaffolding GameObjects.

Today the value-conversion helper handles strings, enums and primitives, then looks the value up in `made` and returns the GameObject, its renderer's material, or its component of the field's type. A value that names a class rather than a made object would hit `made[value]` and fail. Wire's doc comment lists only those object forms. So a field whose type is an abstract or base class holding plain data can't be given a concrete instance. The "field.sub=Value" path then only reaches what the field already holds.

I'll add a check just before the `made` lookup. If the value is not a key in `made`, I try `Type.GetType(value + ", Game")`, and if that resolves I return `Activator.CreateInstance(named)`. Checking `made` first keeps existing names winning when an object happens to share a class name. Resolving against the "Game" assembly keeps plain names working, though namespaced classes probably need the full name. I don't check that the class is assignable to the field's type. A mismatch will surface when the field is set. The class also needs a parameterless constructor. I'll extend Wire's doc comment to describe the new form. A test should wire a base-typed field with a subclass name, check the instance's type, then set a sub-field on it. It should also check that a made object whose name equals a class name still resolves to the object.